Adding a new accounts database link through Settings › Linked Data's New button has no automated coverage. That form lists its invoice layouts from the shared folder's Reports when it opens, and with an Access-style accounts app code it should still open, accept a description and a chosen database, and save the link on OK without showing any message. I want a regression test for that whole path, so a break there is caught before users see it.

The existing tests in this class drive real forms and check the Cello and Accounts databases afterwards, so I follow that pattern rather than inserting into accountsdatabaselink directly. A direct insert would skip exactly the part at risk: opening AccountsDatabaseLinkDetailForm with -1 as a new link, which lists invoice layouts from the shipped Reports folder, and the OK button's validation and save. I sign in, then temporarily set AccountsAppCode on the first row of Setting.Global.DataTable to "ACCESS" and put the old value back in a finally block, so other tests that read that setting are not affected even if an assertion fails partway through.

To set fields the way a user would, I fetch descriptionTextBox and accountsDatabasesComboBox with Field, set their text, and call UI.UpdateDataBoundControl on each so the bound values actually reach the record before OK is clicked. Any message box the form raises is answered by the Answer timer with an empty queue and recorded in messages. The test should pin down three things: the form's DialogResult is OK, no message was shown, and a row with that description exists whose databasename is "Accounts". The description gets a short Guid suffix so repeated runs don't match rows left over from earlier runs.